Some tests check what the game logs while a few commands run, and each one repeats the same console-capturing steps by hand. If a command throws partway through, the console stays redirected for every later test. I want one shared way to capture that output which always restores the console.

Right now two tests in PlacedTests swap Console.Out for a StringWriter, call Do, and then swap the console back. One checks that no "ERROR" appears while the hero is turned on level 11. The other checks that pressing the sign logs "Estoy pulsando izqda". Neither test wraps the restore in try/finally. So an exception from Do leaves Console.Out pointing at a discarded writer, and whatever later tests print probably disappears with it.

I'll add a protected static helper to the Playing base class, next to Do, since it just runs commands the same way. It will save the current Console.Out, redirect output to a StringWriter, run the commands, restore the console in a finally block, and return the captured text. Returning a string is better than taking an expected substring, because one caller needs Assert.Contains and the other needs Assert.DoesNotContain. Both tests then become single assertions, and PlacedTests no longer needs its System.IO import; the base class needs it instead. Those two existing tests should keep passing and serve as the check on the helper.